The court-documents code no longer resolves `Settings.Instance.AConnectedFMRoot` reliably. Other parts of the project are being reworked, and the bare `Settings` name may no longer point at the shared application settings. The file-storage check must keep stripping the connected file-manager root from the folder path.

`IsInFileStorage` builds the "Определения суда" folder under the directory from `FileStorageBO.GetFolderByManProcId`. It then removes `AConnectedFMRoot` from that path and trims leading directory separators, which gives a path relative to the storage root. That result is compared with the document's `FilePath`. The lookup uses the bare `Settings.Instance`. Other business objects already qualify it as `Common.Settings.Instance`. With references being reshuffled alongside this work, the bare name probably becomes ambiguous or binds to a different `Settings` type.

The narrowest fix is to qualify the reference as `Common.Settings.Instance`, matching the rest of the code. Adding or changing an `Imports` could shift other names in the file. Nothing else in the method changes: the same property is read, and `Replace` and `TrimStart` behave as before. I still need to check the rest of the file for other bare `Settings` uses. A test should confirm that a document stored under the court-decisions folder is still recognised once the root is stripped, including a `FilePath` that starts with a separator.